When the I2C address scan dialog shows a saved trace, there is no board behind it, yet the DORLENEX file and plug-in selectors are enabled regardless of any licence. They should be enabled only when a connected board carries the DORLENEX licence, matching what applies when the window reads the trace.

Today `DorlenexLicense` is a computed property. When `m_hwinfo` is set, it uses that board's software licences. When there is no `m_hwinfo`, which is the saved-trace case, it simply returns true. `OnLoad` then uses it to enable `m_cmb_dorlenex` and `m_cmb_plugin`, so a saved trace always gets the DORLENEX assignment controls. The fix for the no-board case is to look at the boards reachable through a `BoardRemote` and honour the `SchedulerList` if one is set. That is the same source the window would draw on when reading a trace.

Querying boards is not cheap, and the property is read more than once. So I'll make it a plain auto-property and fill it once in `OnLoad` from a separate method, rather than putting a remote query inside a getter. The path that uses `m_hwinfo` when a board is present stays as it is. The remote is disposed after the lookup. A test should open the dialog with a `DorlenexMap`, no hardware info, and a scheduler list pointing at the simulated adapter. It should check that `m_cmb_dorlenex.Enabled` follows the simulated board's licence for both false and true, and it should reset the licence afterwards.